The players list has no way to find a player by name. In a long list, users must scroll to find someone. They want to type part of a nickname, in any case, and see the players whose nickname contains it. A text that matches no one should show no players, not an error or a stale list.

The players list needs a search box whose text narrows the stored players. I want the matching rule in one small generic place in ZenreVex.Common.SearchDialog rather than inside the view model. That way other lists can reuse it, and a test can check it against real stored players without any UI. SearchByContain takes the items, a text getter and a maximum count. It keeps the items whose text contains the searched text under OrdinalIgnoreCase, keeps their order, and stops at maxCount. A null title simply doesn't match because of the null-conditional comparison. The list's _SearchPlayers should call it with PlayerTitle.

The test goes next to the existing cache tests and searches over _players.GetAllPlayers() with int.MaxValue, so the limit never trims the result. It orders the titles itself so it doesn't depend on storage order. It should pin three things: an upper-case fragment ("ZE") still finds Zed, a fragment anywhere in the name ("d") finds both Cid and Zed, and "Nobody" yields an empty result. The expected names assume the fixture stores those players, which I should confirm.